The operation engine is very hard to maintain because most of its private fields and helper methods have meaningless names. Examples are NmLRQyrjCl, wMaRv5RsWj, A3ispaKP5Q, QSqA7GPxH4 and dle. Some comments even refer to members by these names. A reader cannot tell that a field holds the open batches or the log, or that a method checks formation or builds a refusal, without tracing every use. I want these members renamed to names that say what they are, across every part of the partial class. Behaviour must stay exactly the same.

OperationEngine is a partial class spread over several files, and the same members are used throughout it. Some examples of what they do:
- NmLRQyrjCl is a dictionary of open batches keyed by chain key. BatchContentOp reads it and writes to it, the grouped paths remove entries from it, the undo path clears entries, and SessionState reports it.
- wMaRv5RsWj is the ordered op log. Seq is derived from it, and RevisionOps, the import-check queries and StageRederivedHits all scan it.
- WVNRuHVSig maps op ids to ops.
- hmdRyNGDCR collects ops touched in the current commit.
- dle adds an op to a list-valued index. It feeds a by-group index, a by-chain index and a by-mark index.
- CWoROTBDpJ keeps the first redaction op per mark id.
- Wh4RhMjhLW, d5iRjatfvp and Vm3REXXXGY hold the mark entries, the same entries by id, and the positions of changed marks.

None of these names says any of this. The comments make it worse, for example "removes that group id from V7oBSyIPhn".

The methods have the same problem:
- A3ispaKP5Q returns a refusal-or-arguments pair, so it is the formation check.
- QSqA7GPxH4 wraps a refusal into a result.
- hyFsQv7KDS detects a repeated command.
- JsRAcNyE1e returns the last committed change.
- yV1A51XADk finishes a commit from the drafted ops.
- AWbsU27Jly writes a journal entry.
- NeZfg8t7TZD builds a new op.
- hNEAkP0QQQ mints an id with a prefix.
- dld turns a page list into counts for SequenceEdit.
- ecNAxQ7IHK pins a sha256 spelling.
- Cvbs1WX6h0 reads a discard's last transaction id.

I name each one after what its use shows. That gives OpenBatches, _log, _opsById, DirtyOps, AddToIndex, OpsByGroup, OpsByChain, OpsByMark, RedactionOpByMark, MarkEntries, MarkEntriesById, ChangedMarkIndexes, CheckFormation, Refused, RepeatOf, LastChange, FinishCommit, Journal, NewOp, NewId, PageCounts, PinnedSha256 and LastTxId. The counters become LastTx and IdCounter, the static session map becomes Registry, and the live mark info becomes _liveMarkInfo.

I rename in place rather than adding well-named wrappers or aliases around the old members. Wrappers would leave two names for one thing and keep the unreadable ones reachable. A pure rename cannot change behaviour if every reference moves with it.

Because the class is partial, the rename has to reach every file that declares or uses these members at the same time, or the build breaks. That includes:
- the mark-visibility helpers, which become WithLiveOp, IsVisible, MarkSetId, LiveMarkSetId, WasAmended and IsIntentEdit;
- the import-check and unlock recorders, where skAodMhmYU and boB9DFXqpR become AddDraft and NewOpId;
- the undo path, where PsORgPhPVf becomes UndoTarget;
- the carry staging code, whose nested types and helpers become PreparedCarry, HitDecision, Target and RectsKey.

A few members, such as WymAH5SkEr, LyNARFCFH3 and lI8sgiqEg0, I leave alone for now. I cannot yet say confidently what they do, and a wrong name is worse than an opaque one.

The main edge case is a collision. A chosen name might already exist on the class, or might shadow a local or a type. Journal, Target, Registry and LastChange are the ones I need to check. Whichever tool or search I use, it has to rename the symbol itself and not its text, so string literals such as "matter" and "group" stay untouched. Comments that mention the old names, like the one about the mark's position, are updated to the new ones. The naming style is not uniform: _log, _opsById and _liveMarkInfo get a leading underscore, and the other collections do not. That probably follows how each field is declared, and I should check it against the declarations.

No behaviour changes, so the existing tests are the guard and should pass unchanged. The tests worth making sure of are the ones that exercise the paths this touches:
- SessionState returns batches idle for less than BatchIdleMs, sorted ordinally by key, and reports nothing for a session with no engine.
- BatchContentOp joins a batch within the idle window and pushes LastAt forward. The comment gives 60 s as an example.
- A repeated command appends nothing and does not advance LastTx.
- Seq starts at 1 and rises along the log.
- The first redaction op recorded for a mark id wins.
- RevisionOps returns null when there is no discard.